The test that checks a second refresh is refused while one is running depends on timing. It fires the second call straight after the first and hopes the first is still in flight. If the network refresh finishes quickly, the busy check can fail for no real reason. I want a test that reliably issues the second refresh during the first. It must still show that the first refresh finishes exactly once and that a null callback is rejected.

Right now RefreshFinishesOnceAndRefusesASecondMeanwhile sets up a TDAS host and calls Refresh. It then asserts right away that a second Refresh throws BusyException and that Refresh(null) throws ArgumentException. Nothing ties that second call to the window while the first is running, so the BusyException assertion is a race. The null-argument check is also mixed into that window. That probably tells us nothing about busy state anyway.

I'll switch the fixture to a USB unit. I'll build the harness without its default factory and hand it a DASFactory(false, false) through Use, which the comment marks as USB on. No message loop runs on the test thread, so only the refresh connects the unit. That means DeviceArrived fires from inside the refresh. If I call Refresh from that handler and capture whatever it throws, the second call is inside the first refresh by construction. Afterwards I'll check that the captured exception is a BusyException and that the unit U15-7101 exists. I'll check Refresh(null) → ArgumentException only once the refresh has finished. The sleep followed by Assert.Equal(1, finished) stays, so a late second completion would still be caught. I still need to confirm that Harness supports withFactory and Use, and that the event is raised before the busy flag clears.